Inside the InteractionPropertyDefinitions web service, short names such as Topics, Segments, Skills, Alerts and AccessRights no longer reliably mean the shared object classes, and the file probably fails to build. References should resolve to the SolriVan.Shared.iService.Objects types so the service compiles and behaves unchanged.

This class lives in SolriVan.iService.WebService.Services.InteractionPropertyDefinitions and probably refers to Topics, Segments, Skills, Alerts and AccessRights by their short names. C# name lookup searches the enclosing namespaces, including SolriVan.iService.WebService.Services, before it considers using directives at the top of the file. Sibling namespaces such as SolriVan.iService.WebService.Services.Topics exist, and probably others with these names. So a short name like Topics can bind to the service namespace instead of the shared class. A file-level using or alias cannot fix this, because the enclosing-namespace match is found first. Fully qualifying every call would work, but it is noisy.

Instead, I declare aliases inside the namespace body. Those aliases are searched before the outer namespaces, so each name maps to its SolriVan.Shared.iService.Objects type without touching the call sites. The class sharing its namespace's name needs no change. The Filters and ContactPropertyDefinitions services, and the several files in the Topics service namespace, get the same kind of alias. Success is a clean build where every aliased call binds to the shared type.